Notifications about unresponsive devices that arrive during startup can be lost or raised at the wrong time. Streams reported before boot completes are meant to be queued and replayed after boot, but the check on the boot flag and the queueing are not coordinated with the moment the flag is set. A notification arriving just as boot finishes can therefore land in the pending list after it has already been drained, and never be delivered. Every unresponsive-device notification should be delivered exactly once, whenever it arrives.

The handler that receives unresponsive-device streams checks IsBootupComplete. If it is false, the handler lazily creates _pendingUnresponsiveDeviceNotifications and appends the stream. Otherwise it raises _unresponsiveDeviceEvent directly. Startup sets IsBootupComplete to true, raises BootupCompleted, and then replays the queue. These notifications probably come from another thread, such as the hardware or WAP side. In that case the flag read, the list creation and the Add can interleave with the flag being set and with the replay. The handler can read false, then the flag flips, the queue is replayed, and the stream is added afterwards and stranded. Two callers can also race on the null check and on List.Add.

I want a single private lock object, _pendingNotificationsLock. I set the flag inside it, and in the handler I do the check-and-enqueue inside it and return early. I raise the event outside the lock so subscriber code never runs while the lock is held, which avoids deadlocks and re-entrancy. Making the flag volatile would not be enough, because the check and the Add have to be atomic with respect to the flip.

The replay code, which sits after BootupCompleted, still needs a look. It should read or swap out _pendingUnresponsiveDeviceNotifications under the same lock. Once the flag is true, nothing new gets added, so it can take the list under the lock and raise the events outside it. A test should fire notifications from another thread while boot completes and assert that each stream is raised exactly once and none are left in the pending list.